Pressing Enter in the quick-search box of the archive view does nothing useful on the patient archive tab unless a private archive happens to be selected; otherwise it shows "Bitte wählen Sie ein privates Archiv aus!". The patient archive search should run on Enter regardless of that selection. The private-archive prompt should appear only on the Privatarchiv tab.

In txtSchnellsuche_KeyUp, when Enter is pressed, the code first checks whether cboPrivatArchiv.Text is empty and shows the "choose a private archive" message if so. Only in the else branch does it look at which tab page is selected, calling LoadPrivatArchiv on "Privatarchiv" and LoadArchiv(CurrentPatNr, "") otherwise. So the patient archive search is wrongly gated on the private combo box. The existing comment even states that behaviour as if it were intended, but it makes no sense for a patient search.

I'll reorder the conditions. First I test whether Tab.SelectedTabPage.Text is not "Privatarchiv" and go straight to LoadArchiv. Only after that do I check the empty private archive and show the message, then call LoadPrivatArchiv with the archive and category texts. I'm keeping the tab detection by the page's text, since that is already how the handler decides, and I'm updating the comment to match. A test should pin down three cases. On the patient tab with an empty private combo, Enter loads the patient archive and shows no message box. On the Privatarchiv tab with an empty combo, the message still appears. On the Privatarchiv tab with an archive selected, the private archive loads. Keys other than Enter should still do nothing.